The Simulation class has a field named `samez` that holds a ship item's position with its z replaced by the current pirate's z. The name says nothing about what the value means. Anyone reading the hull-repair or sleep distance checks has to go back to where it is set to work out what they are comparing against. The field should get a name that says it is the item's position at the pirate's depth. Comments that refer to it should read naturally with that name. Behaviour must stay exactly the same.

Right now `samez` is declared as a Vector3 initialised to zero. It is set in the job-dispatch block once the team check passes. First it takes the ship item's position, then it is rebuilt with the pirate prefab's z. Two places read it. Simulation_RepairHull compares the pirate's distance to it against `closeby * 4`. The sleep logic compares against 0.9f before MakeSleep. A comment already explains that the value must be set before those routines run. The code is correct. The only problem is that the name hides the intent, and the comments have to spell out "at the pirate's own depth" every time it appears.

I'll rename it to `item_at_pirate_depth`, which states the meaning directly. I'm keeping it as a field rather than passing the vector into the two routines as a parameter. Doing that would change method signatures and call order, and this is meant to be a rename only. I'll reword the comment at the assignment so it no longer names the old identifier. I'll also update the sleep comment that mentions it by name. The repair comment doesn't name the field, so it stays as it is. The assignments themselves are unchanged: the item position first, then the z swapped for the pirate prefab's z.

The field is internal-less and private by default, so nothing outside the class should refer to it. Still, I'll search the rest of the class for any other `samez` reads before finishing. No test should notice a difference. If there is coverage, it should confirm that repair still triggers within four times `closeby` and sleep within 0.9, both measured at the pirate's depth.